If the kit form (Aircraft Summary) is already open and I click Aircraft Summary again, the main window loses track of the form on screen. Later actions that should update that form, such as Open Database refreshing it, act on a hidden copy, so the visible form shows stale data. A repeat click should leave the open form as the one the main window tracks, and a test should prove it.

Today menuItem10_Click assigns f_kitmain = new frmKitInfo() on every click and only then checks the static frmKitInfo.isShowing flag. When the form is already showing, the new instance is never shown, but f_kitmain now points to it. Code that works through f_kitmain, probably the refresh after Open Database, then updates a form nobody can see. The fix is to create the form inside the !isShowing branch. I am not dropping the flag or searching the MDI children for an existing kit form, because the flag is already the gate the method uses. A related fix belongs with it. On a failed connect, Load currently runs openDb on a second, throwaway frmParent, so any refresh from that path reaches the wrong window. Load should call openDb on itself.

The test should use the real startup path, so it calls the private static Main through reflection. Before that it needs a closed test database, installKeys(false), and the CurrentDB path in the registry. A WinForms timer watches Application.OpenForms and closes any modal dialog it finds. Once a frmParent is up and isShowing is true, the test reads f_kitmain, invokes menuItem10_Click, reads the field again and closes the window. It then asserts that the first read is not null and that both reads return the same object. The null check matters because without it the test could pass without ever reaching the kit form.